The Invoke cmdlet classes in the vSphere API SDK, such as the one that deletes a cluster network for namespace management, are not exposed as PowerShell cmdlets. Users cannot call them by name, like Invoke-DeleteClusterNetworkNamespaceManagement, and cannot use -WhatIf or -Confirm with them. They should be callable, with high-impact confirmation.

Today InvokeDeleteClusterNetworkNamespaceManagement derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType attribute saying it returns void. It has no CmdletAttribute, so PowerShell probably never registers it as a cmdlet when the module loads. The same gap shows up across the sibling Invoke* classes, including InvokeListHost, InvokeStartService and InvokeVcenterDeploymentMigrateStart. The fix is to give each class its own Cmdlet attribute. I use VerbsLifecycle.Invoke as the verb and the class name without its "Invoke" prefix as the noun. I set SupportsShouldProcess = true and ConfirmImpact.High.

I write the attribute in fully qualified form, matching the sibling files, so I do not have to touch each file's usings. Applying High to every class is a blunt choice, since even read-only calls like ListHost will probably prompt under default $ConfirmPreference, but it is uniform. I still need to check whether the base class calls ShouldProcess; otherwise -WhatIf does nothing. A test should check that Get-Command resolves Invoke-DeleteClusterNetworkNamespaceManagement, that -WhatIf and -Confirm are accepted, and that it returns no output.